The script editor UI tests each carry their own private copy of a helper that picks a script by name in the script combo and returns the document that opens. A second suite duplicates the same logic, and another keeps its own reflection helper for reading a form's private controls. Each new test file copies these again, and the copies can drift apart. I want one shared way to open a script in the editor and one shared way to read a private field from any form or control. Test behaviour should stay exactly as it is.

Today this test class has a private static Open(Editor ed, string name). It gets the "cmbScriptList" ComboBoxItem through ed.Field, sets SelectedItem to the single DispatchMessageType in Items whose Name matches, and returns ed.Form.Model.SelectedDocument. Almost every test calls it, sometimes chaining .syntaxEditorScript.Text onto the result. The test class with the production, revert, find/replace and save-all tests calls an Open(ed, ...) of its own with the same shape. The dialog tests use a separate Field<T>(f, name) to pull listBoxBad, textBoxName, btnTestConnection and similar controls off the forms they answer.

The cause is only where the code lives. Opening a script is something the Editor harness does, the way Run, Answer and AnswerMessage already are. It does not belong to any single test class. Editor.Field<T>(string) already reads private fields, but only from FormScriptEditorIDE, because the type is hardcoded, so other forms fall back to local helpers.

My plan is to make Open(string name) an instance method on Editor with the same body: select the matching item in cmbScriptList and return Form.Model.SelectedDocument. Editor then needs `using DevComponents.DotNetBar` for ComboBoxItem. I'll also add a static Field<T>(object owner, string name) that reflects over owner.GetType() with NonPublic | Instance, and rewrite the existing instance Field<T>(string) to delegate to it with Form as owner. I could have written an extension method on Editor, or a shared static helper class for the tests. An instance method fits better because callers already write ed.Run(...) and ed.Field(...), and ed.Open("Draft") reads the same way.

Changing the owner to owner.GetType() keeps the behaviour for the IDE form, since Form's runtime type is FormScriptEditorIDE. GetField on a runtime type does not find private fields from base classes. That is the same limit the old code had with the hardcoded type, and the designer fields the tests use are probably declared on the concrete forms. If a name is wrong, GetField returns null and the call throws a NullReferenceException instead of giving a clear message. That was already true before, so I'm leaving it. Open keeps its Single() lookup, so a missing name or two scripts with the same name still fail loudly. The method still returns whatever the model reports as selected, so tests that assert on that document keep working.

Beyond this file, every Open(ed, x) call in the other test class becomes ed.Open(x), and the dialog tests switch from their local Field to Editor.Field. Their private copies then have to go, or the calls become ambiguous or the helpers sit unused. Here I delete the private Open and replace each call, including the chained ones and the assignments to ScriptEditorControl locals. The private Execute helper stays because it is still used. Other test files may also have copies, and they still need a look.

This is a refactor with no new behaviour, so the existing tests are the check. The save/version, compile-error row, history, cancel and warning tests should all pass unchanged now that they go through ed.Open. They only touch the same combo and model path, so any failure would point to a wiring mistake in the moved helper, not a change in the editor.